The shrinker demo POI switches the carried object between layers using raw numbers (0 and 12). These are opaque and break silently if the project's layer setup changes. The layer assignments should read by name, consistent with the project's named layers, while behaviour stays the same.

In POI_Demo_Shrinker, when the object is not yet transformed, the code sets m_carriedObject.layer to 0 before posting the tiny or giant sound. In a separate else branch further on, it sets the layer to 12 before waiting m_stepTime. Nothing says what 0 or 12 mean. I take 0 to be the default layer and 12 the interactive one, though that is inferred. The numbers would go stale without warning if the layer table were reordered. The project has a Constant.Layer enum, so I cast its Default and Interactive members to int. Doing this inline keeps the assignments where they are and avoids adding a new helper.

I need to check that Constant.Layer.Default really is 0 and Constant.Layer.Interactive really is 12. If they match, behaviour is unchanged. POI_Labo_EatBomb has the same pattern with its bomb, setting layer 0 on grab, so it should get the same treatment. A test should confirm the carried object ends up on layers 0 and 12 at the same points in the sequence as before.